When a floor plan or photo slot has its image deleted and is then refilled with a new file of the same extension, saving the property leaves the slot broken on the homepage server. The new file uploads, and then the cleanup of the old file deletes it, because both have the same name. The listing ends up pointing at a file that no longer exists. After a save, a refilled slot should keep its newly uploaded file. Old files should still be removed when a slot is simply cleared or refilled under a different name.

The save routine handles two groups of ten slots. The first is the floor plans (zumen), which go to s_hp_zumen_dir. The second is the photos (gazou), which go to s_hp_gazou_dir. For each group it first runs all ten uploads. Then it walks s_del_zumen_path_1 through 10, and after that s_del_gazou_path_1 through 10. For each one that is non-empty, it calls obj.Del_File on the server directory joined with Path.GetFileName of the stored path, and then clears the variable. The comments say outright that deletions run only after every upload in the group.

That ordering causes the bug. If a user deletes a slot's file and picks a replacement with the same extension, the replacement probably gets the same server file name as the old one. The other place that does local drawing deletion also runs it only after all ten drawing copies. The upload writes the new file under that name. Then the deferred deletion removes that same name, so the fresh file is gone while the slot's text box still names it.

I considered two other fixes that the code seems to invite. The first is to run deletions before uploads. That would undo the deliberate ordering the comments describe, and a failed upload would then leave neither the old file nor the new one. The second is to clear s_del_*_path_N in the UI when a slot is refilled. That spreads the logic across event handlers, and it loses the deletion when the refill uses a different name. The simplest correct rule sits at the point of deletion: skip Del_File when Path.GetFileName of the pending delete path equals the slot's current name, txt_zumen_file_name_N.Text for plans and txt_file_name_N.Text for photos. The variable is still cleared either way, so nothing is left pending. Each slot compares only against its own text box, which matches how the names pair up. I'll update both explanatory comments so they state the exception.

On edge cases: a slot that is cleared and not refilled probably has empty text. Then the names differ and deletion still happens, as it should. A refill under a different extension gives a different name, so the old file is removed as before. The comparison is ordinary string inequality, so it is case-sensitive. If the server treats names case-insensitively, a name differing only in case would still be deleted. That is probably rare, since the names come from the program, but I'll keep it in mind. The guard also assumes the text box holds a bare file name and not a path. The upload code should confirm that the text box holds the name actually written to the server.

The same mistake exists in the other routine, which copies drawings locally and then calls System.IO.File.Delete on dir_path plus the old file name. It needs the identical guard against txt_zumen_file_name_N.Text, and its comment needs the same explanation. Otherwise the local copy and the server copy would disagree. It is worth checking whether any other routine in the project defers deletions this way for these slots.

A test should cover three cases. First, delete a plan or photo in one slot, refill it with a same-extension file, save, and confirm the file is still present on the server and, for drawings, in the local folder. Second, clear a slot without refilling it, and confirm the old file is removed. Third, refill with a different extension, and confirm the old name is deleted while the new one remains. Each case should run for both groups and for at least one low and one high slot number, to catch a mismatched text box in the pairing.